The RTF code that plays back metafile text records still pulls in the Windows renderer namespace just to read a few text-alignment and text-out option flags. That ties the RTF library to a WinForms-side assembly it otherwise doesn't need. I want this code to build without that dependency, with text alignment and clipping behaving exactly as before.

Right now `EmfExtTextOut` picks a `StringAlignment` from `_textAlign`, checking `TextAlignFlags.Center` before `TextAlignFlags.Right`. It reads clipping from `fOptions` through `ImageLib.ExtTextOutOptions.Clipped`, and `topTextAlignment` from `TextAlignFlags.Baseline`. Every one of these is cast to int, so all the code needs is the raw GDI bit values. Those enums are the only reason the file imports `C1.Win.TalleRen`. Since the library is gaining other standalone pieces, such as writing Word packages, that import is the wrong direction.

I'll drop the import and test against plain integer constants named after the Win32 ones: `TA_CENTER`, `TA_RIGHT`, `TA_BASELINE` and `ETO_CLIPPED`. Their values have to match what the enums held. I'll keep the center-before-right order, because in GDI the center value probably shares a bit with right. I still need to check that nothing else in this file, and nothing in its base class, uses types from `C1.Win.TalleRen`. A test should replay metafiles with centered, right-aligned, baseline and clipped text and confirm the same alignment and clipping come out as before.